The host program's typed commands can press keys, click, drag and wait, but there is no way to enter text into a selected input field. Scenes that ask for a name or code cannot be driven from the console. I want a command that types a string into the focused field, such as "type ABC12", and the usage message should list it next to the other commands.

The command parser splits each line into words and switches on the first word. "key" parses a KeyCode and calls Key, which presses the key, runs one Engine.Frame and releases it. "click", "drag" and "wait" are the other cases. Anything unknown falls through to the usage message, and a thrown exception is reported with "? " plus the line. Text entry could be faked by sending one "key" per character, but KeyCode names don't map cleanly to characters like digits or case. So I'd rather have a direct path: a Type(string) helper that hands the text to Input.Type and then runs one frame so the field picks it up. Input.Type probably doesn't exist yet and has to be added to the input layer. That layer needs a look to see how the selected field reads queued text.

Because the line is split on spaces, "type" only takes w[1]. Text with spaces gets cut at the first word. If no argument is given, the w[1] access throws and the catch reports it. I'll update the header comment and the usage string. A test should type "ABC12" into a focused field and check that the field reads exactly that after the frame.